The system message control stores the server check state and time that SetServerCheckTime receives, but nothing in this part reads or shows them. This dead state is misleading. The class should only manage the timed system messages. Callers should still be able to call SetServerCheckTime without errors.

Today CSystemMessageControl keeps two public fields, m_bServerCheck and m_nServerCheckTime, and SetServerCheckTime writes both. The class summary claims the control also holds the server check notice, but its real work is the timed list of CMessage entries: Add, removal by E_SYS_MESSAGE type, and expiry once a message's time is up. Nothing here reads the two fields, so they are state with no effect. I'll drop them and correct the summary. I'll keep SetServerCheckTime with its signature but give it an empty body and a comment saying this part doesn't show the notice. That way existing callers keep compiling and nothing else has to change.

The catch is that the fields are public. Other code might read m_bServerCheck or m_nServerCheckTime directly, so I still need to search the project for them. Removing the method outright would also ripple into callers, and that is why I'm keeping it. A test should check that calling SetServerCheckTime with either flag doesn't throw and leaves m_lstMessage unchanged, and that Add, removal and expiry behave as before.